The medical-board test J25 always takes the main player's second colonist. If an earlier test's raid or fight killed that colonist, J25 fails for reasons unrelated to the doctor slot or allied medication. It should run against a colonist who is still alive.

Right now J25_MedicalBoardDoctorSlotAndLetAlliesMedicate takes NpcManager.NpcsMainPlayer[1] without checking its state. The tests share one world, and earlier tests run raids and fights, so that index can point at a dead colonist. Assigning a dead colonist to the doctor slot, or expecting him to medicate, probably fails or behaves oddly. That makes J25 depend on the order of the earlier tests.

The fixture's Feed is also changing to revive dead main-player colonists with the console's alive command. Even so, J25 should not rely on that having happened right before it. I'm switching to the last colonist whose NpcStatusController.IsDead() is false. Last with a predicate still throws if every colonist is dead, and that is a clear signal in itself. The test should show that the picked npc is alive when the doctor slot is set, and that toggling IsLetAlliedMedicate on the medical info works as before.